The sprite-sheet frame logic in TextureAnimator's per-frame update is hard to follow because its local variables have meaningless names (`switchbehind`, `xfset`). Rename them so the code plainly says what they hold. Animation behaviour must stay exactly the same.

Inside the loop over animated materials, the code picks a frame index from Time.time, fps[i] and frames[i]. It builds a vector of 1/columns by 1/rows, which is the size of one cell on the sheet. It then works out the column and row, and computes an offset vector. The x of that offset is column times the cell width. The y is 1 minus the cell height minus row times the cell height, wrapped into 0 to 1 by Mathf.Repeat. The names switchbehind and xfset say nothing about any of this, and it is unclear what they were meant to mean.

I'm renaming them to frameSize and frameOffset, which is what they are: one is passed to SetTextureScale and the other to SetTextureOffset. The arithmetic stays as it is, including the Mathf.Repeat wrap and the row flip from the top of the sheet. Both are plain locals, so nothing outside this method needs updating. No test should be needed, but the animation should look identical afterwards.